The localization options and product sub-groups have been cut down to a smaller, clearer set, but the designer controls and forms still use the old option names and the old ribbon-cable sub-group. They no longer build against the updated enums. Every control's localization setting needs to move to the new option with the same meaning: user data is left alone, plain containers and icon-only buttons get default handling, and captions are translated. Imported flat cables should land in the renamed sub-group. Nothing visible should change; the aim is to keep the Designer building and behaving as it did.

Each control in this panel's InitializeComponent registers with langRes1 through SetLRSable and an LRSOption value. The search box txtSearchC, the read-only txtFileName, and the two flex grids fgConnections and fgConnectableObjects use NoText. The icon buttons btnExpand, btnCollapse and btnSynchronizeSelection, and helpProvider1, use None. Other forms use Custom, AllowTranslation, DoNotTranslate and TextLiteral. The enum now has fewer members, so those names no longer resolve. I need to map each old value to a new one by what it means, not by how it is spelled.

The mapping I'm using: options that mean "leave this text alone" become Ignore. That covers NoText here and DoNotTranslate on the workspace wizard's txtName. Options that mean "no special treatment" become Default, which covers None on image buttons, panels and table layouts. Options that mean the caption should be localized become Translate: AllowTranslation on wizard pages and labels, TextLiteral on OK/Cancel buttons and group boxes, and Custom on grids like grdPins and grdWires. The Custom case is the one I'm least sure of. Those grids probably had column headers translated by hand, so I need to check that Translate still handles their headers and doesn't also try to translate cell content.

In this panel the grids and text boxes hold imported file names, search input and connection data. Ignore is the right choice so the LRS system doesn't overwrite them or report them as missing translations. The expand, collapse and synchronize buttons show only images, so Default is enough. For helpProvider1, I'm assuming the new Default behaves like the old None for components that aren't controls, and I need to confirm that.

There is a separate fix in the same panel. After import, the code that sets the first article's ProductSubGroup still uses ProductSubGroups.Ribbon_Cable, and that member is now Flat. I'm also adding a using for QUADATO.Harness.PlatformCore.Extensions, which this file probably needs for a helper that moved there along with the enum changes. I should look at which call actually needs it rather than guess. Persisted data is a concern: if project files or databases store the sub-group by name, old "Ribbon_Cable" values may need migration on load. That lives in other code, and I need to check it before treating this rename as complete.

I'm not keeping the old names as aliases or obsolete members. Duplicate enum values make ToString and designer serialization unpredictable: the designer could write either name back into InitializeComponent, and the old names would keep coming back. A clean rename across every designer file is more work now, but afterwards there is only one set of names. Since this is designer-generated code, I'll edit the assignments in place and then open each form in the designer once, to confirm it loads and re-serializes with the new names.

To test this, I'd check that controls set to Ignore keep their runtime text after a language switch. That means the imported file name, the search text and the grid contents stay as they are. Controls set to Translate should still pick up translated captions, including the wizard page titles and the OK/Cancel buttons. A focused test should also import a flat cable and confirm that its first article ends up with ProductSubGroups.Flat. Finally, a full build of the Designer will catch any remaining references to the old option names in files I haven't opened yet.